The force post, close batch and reprint actions each live inside their button handlers, mixed in with the licence gate. That makes the actual work impossible to drive or test on its own. The work should be callable separately, and the buttons must behave exactly as they do now.

Right now each of the three handlers runs the licence gate first. If that fails, it shows the "not licensed" message box and returns. Otherwise it carries straight on into the work inline. For force post, that starts with reading the "Admin Required" setting from `qs`, lower-casing it and comparing it to "true". For close batch and reprint, it starts with setting the wait cursor, showing `panel1` and refreshing. Because the work sits in the same method as the gate, nothing else in the project can run or test it as a unit.

I'll keep each handler as it is up to and including the early return, then have it call a new method that holds the rest of the body unchanged: `ForcePost`, `CloseBatch` and `Reprint`. They are `internal` rather than public, which keeps them off the public surface. A test project would probably need `InternalsVisibleTo`, which still needs a look in the other files. Moving the bodies as they are means the existing behaviour stays the same, including the case-insensitive admin check. The methods still rely on form state such as `qs` and `panel1`, so tests need a constructed form.

Tests should pin down two things. First, the handler still shows the message and does none of the work when the gate fails. Second, calling each method directly runs the same steps, for example enforcing admin rights when the setting is "TRUE".